The serializer code does not build. The hand-written ProtobufSerializer is one partial class, but its parts sit in different namespaces: some in Shark, one in ProtoBuf.Meta, and others at global scope. The compiler therefore sees several unrelated classes instead of one. Many varint field headers and packed-read loops also name a wire-type member that the ProtoBuf library we reference does not seem to have, written as either Varint or Variable. I want every part merged into one class that compiles against that library, with byte-for-byte the same output on the wire.

Right now this file wraps its part of ProtobufSerializer in namespace Shark. Every Write method emits varint headers with ProtoBuf.WireType.Varint, and the packed-list readers loop on HasSubValue(ProtoBuf.WireType.Varint, ...). Nested messages are handled by calling Shark.ProtobufSerializer.Write and Shark.ProtobufSerializer.Read, for SMDActivityTrigger inside the activity data and for SMDOnceRebateData inside the recharge data. Another part of the class declares itself in ProtoBuf.Meta, and until now it was not even marked partial. Others are written at global scope. So "the" serializer is really several types with the same name, and members in one part cannot see members in another.

There are two causes and they are independent. The first is the namespace mismatch, which breaks partial class merging. The second is the enum member name. As I read the ProtoBuf library we build against, WireType names the varint case Variant, not Varint or Variable. Different files use different misspellings, which suggests nobody ever compiled them together. Both problems have to be fixed before anything builds.

For the namespace, I could move every part into Shark instead of out of it. But the parts that already compile at global scope, and their callers, probably expect a global ProtobufSerializer, and the ProtoBuf.Meta part was never in Shark either. Global scope is the spot most parts already agree on, so I'm moving this file's part there. I'm adding using Shark only where it helps; the message types stay fully qualified as Shark.SMDRechargeTask and so on, so nothing depends on that import. The self-calls, Shark.ProtobufSerializer.Write/Read, must become plain ProtobufSerializer.Write/Read, or they would point at a type that no longer exists. A name declared in the global namespace is looked up before names brought in by a using directive in the same file. So even if a Shark.ProtobufSerializer survives in some file I haven't touched yet, the unqualified call should bind to our merged class. Still, I need to search the project for any remaining Shark.ProtobufSerializer or ProtoBuf.Meta.ProtobufSerializer declarations and references.

Renaming Varint and Variable to Variant is a mechanical change across every WriteFieldHeader and HasSubValue call that handles int32, int64 or bool. String and length-delimited headers such as WireType.String stay as they are. I expect the numeric value of the member to be the varint wire type, 0. In that case the key bytes the comments describe stay the same: 0x08 for field 1, 0x18 for field 3, and 0x20 for field 4. The comment's example for SMDRechargeNumInfo, 08 96 01 10 02, should still hold exactly.

There are a few edge cases to keep in mind. The packed branch in the readers depends on HasSubValue being given the varint type, so that it reads elements until the sub-item length is used up. A wrong wire type there would misread every packed list. The other part of the class that is shown passes a bare null to Read for list elements. Once all parts share one class, there are many Read overloads, and a bare null becomes ambiguous. This file already casts its null for SMDOnceRebateData, but I should check every similar call elsewhere.

Tests should round-trip each message type touched here and compare the raw bytes against known encodings. That includes SMDRechargeNumInfo with ItemId 150 and Count 2, and always-written zero fields like Id and Yuanbao, which the comments say cost header 08 plus value 00. They should also include a negative Price, which takes ten bytes, and reading both the packed and unpacked forms of the reward lists. A nested SMDActivityTrigger that appears twice should merge into one, and unknown fields should survive a pass through the serializer.